The PDV forms no longer build against the current Draberix framework and BL libraries. The TEF configuration call in this form fails to compile because the store code argument no longer matches what `ConfiguraTef` expects. The forms need to compile and behave as before, so TEF can still be configured.

This form configures TEF by passing the IP, the store (`loja`), an address made from "SP" plus the last six digits of the PDV code, and `ctef` to `bsPdv.TEFBLO.It_tef.ConfiguraTef`. After the library update, that method probably takes the store as a string, while `loja` here is still some other type, so the call no longer compiles. The least invasive fix is to convert at the call site with `loja.ToString()`. Changing the type of `loja` itself would ripple into wherever it is read or used. I still need to check what type `loja` is. If it is numeric, `ToString()` must produce the exact text the TEF layer wants, with no padding or culture formatting.

The file also needs the `Draberix.Framework.Update.Properties` and `Draberix.Framework.Windows.Update` namespaces imported, probably for types this form now refers to. The same library move touches the sibling forms. They get qualified `ObjectHelper.CopyInstance` and `GeraImpressao` references, an `out` argument to `addForma`, and added or changed arguments to `GravaVendaCNF`, `ImprimeRG`, `PosicionarCursor` and `ExibirTelaMsg`. A test should pin down that `ConfiguraTef` receives the store code as the expected string, with the address unchanged, and that a return code other than 1 is still handled as a failure.